The exception helpers and the user-message builder still refer to the old base exception type, BaseIxterenException, while partner errors are now modelled as BaseBksException. Partner exceptions should keep getting their formatted partner message, status and response details in the user message.

Today GetMensagemUsuario checks `ex is BaseIxterenException` to swap in MensagemFormatadaErroApi and build partner details. It also unwraps an AggregateException only when its first InnerException is that type, returning that inner exception's own GetMensagemUsuario and dropping the details gathered so far. The rest of the library is moving to BaseBksException: the enrichment extensions and ExceptionFactory constraints, and ToBksException, which already returns it. So both checks here have to name BaseBksException. Otherwise partner exceptions probably miss the partner branch, or the code stops compiling once the old type goes away. I keep the local variable name ixterenException; it is unclear but harmless. The aggregate rule stays as it is.

Tests should pin down a few things. A partner exception such as MsgErroException (status 422, apiCobranca, FaseContratar) should give the title "Erro tratado", Severity.Error, and the message "[API COBRANCA] Fase Contratar : Saldo insuficiente". Its details should contain the status code and the partner response. An AggregateException wrapping such an exception should still be unwrapped. I still need to check for remaining references to the old name elsewhere.